The mission-screen scripts are hard to read and change because their names tell you nothing. The canopy flag is called `chk`, the pending level load is `asyncvar`, and the coroutine that waits on that load is `Lod`. Anyone working on the loading bar or the canopy button first has to work out what each of these means. I want names that say what each one is for. The behaviour must stay the same: the canopy press still works only once, and the progress bar still scales the way it does now.

In Mission, `chk` becomes true the first time canopyDown runs. It blocks repeated presses so the click and canopy sounds don't replay and `Load` isn't invoked again. `asyncvar` holds the operation from Application.LoadLevelAsync. Update reads its progress into a double `v`, doubled, then casts it back to float for the bar's x scale. `Lod` just yields on the operation. None of these names says what it holds, so I'll rename them to `canopyClosed`, `stageLoad` and `WaitForLoad`. Mission2 has the same fields plus `chk1`, a guard inside Load, which becomes `loadStarted`. Using the same names in both classes keeps them parallel.

The double round-trip in Update adds nothing. `progress` is already a float, so I can write `stageLoad.progress * 2` straight into the Vector3 and drop `v`. The x scale stays exactly the same, still near 1.8 when progress stops at 0.9 before activation. In Mission2, `v / 2` undoes the doubling, so the fill can be progress directly. I'll keep its debug print but print progress instead. `Vector3.zero` replaces `new Vector3(0, 0, 0)`. I'm not touching the 5 second and 0.5 second Invoke delays or the existing comments, apart from Mission2's fill comment.

`Load` is called through Invoke with a string, so that method name must not change. The rename of `Lod` is safe because only StartCoroutine refers to it. The tests read the private field through reflection, using a string in their `Progress<T>` helper, so that string has to become "stageLoad" or the lookup returns null and throws. I should search the rest of the project for other string references to `asyncvar` or `Lod`. The existing tests should then pass unchanged in substance: one canopy press starts one load, and the progress they read matches the bar.